Contour area is wrong for shapes that include part of an ellipse. A half ellipse closed along its axis is reported with the area of the whole ellipse. Area from curve tessellation can also drop the tail of a curve. Partial ellipses should contribute only the area they actually enclose.

In ContourHelper, and in the matching export code, the area pass treats every Ellipse as a whole ellipse and adds πab through EllipseArea. That holds only for an unbound ellipse. A bound arc of an ellipse, such as the top half from 0 to π, still adds the full ellipse. My fix is to apply EllipseArea only when the curve is not bound. A bound ellipse then falls through to the tessellation shoelace sum, the same as other curves. I prefer this to writing a sector formula for partial ellipses because the shoelace path already exists.

That path has its own flaw. CurveAreaH and the rotated variant step through every fourth tessellated point with i < Count, so the last points are skipped when the count is not 4k+1. A curve with fewer than 5 points adds nothing at all. I will extend the loop and clamp the end index to Count - 1, so the last step always ends at the curve's end point. Both copies of the logic need the same edit.

The test should close a half ellipse with semi-axes 2 and 1 along its axis line and assert that the single contour has area close to π, not 2π. A loose tolerance is enough, since tessellation only approximates the curve.